Random customers are always men: no woman ever walks in, even though the game has female name lists for random people. The gender roll should give male and female customers, and a random woman should show a name from the female list. Separately, the fade below y = -0.5 gives the wrong transparency when the fade multiplier is anything other than 1. Alpha should scale with how far the object has risen above y = -1. Both bugs are visible in play, so the tests should catch them.

In Customer, the gender roll is `Random.Range (1, 2)`. The upper bound of the integer overload is excluded, so `randomGenderNo` is always 1 and the female lists are never used. The range needs to be 1 to 3, giving 1 or 2, with 2 meaning female. I'll add a comment beside it saying the upper bound is excluded, like the neighbouring comments do, so the off-by-one doesn't come back. I'm not adding a female sprite assertion to the test yet. How female sprite names are built still needs a look before I pin them down, so for women I only check the name.

The existing test builds the name field through reflection with a male-only helper. I'll generalise it to take the list name, so `"random" + list + "Name" + n` covers both male and female. The loop then splits random people by `randomGenderNo == 2`. It also records that a woman appeared, next to the guest flag, so the final assertion fails if the roll ever stops producing women. Over 10000 iterations a roughly even split makes a false failure essentially impossible.

In FadeHigher, below -0.5 the alpha is `transform.position.y+1*fadeMod`. Because of operator precedence, that is y plus fadeMod, not (y+1) scaled by fadeMod. The fix is just the parentheses. The other branch, at y >= -0.5, stays as it is.

The current fade test sits at y = -1 with fadeMod 2 and expects 1. That only holds for the buggy formula, and the corrected one gives 0 there. A point at the bottom edge doesn't separate the formulas well anyway. So I'll move the probe to y = -0.75. There the corrected formula gives 0.25 × 2 = 0.5, while the old one would give 1.25, which clearly tells them apart. The -0.5 check expecting 2.25 falls into the other branch, and I leave it alone.